The party button sort comparers in MyPage carry needless clutter. SortPartyIndex stores its result in a temporary before returning it. SortReturnTime's tie-break condition checks the same comparison result twice. Tidy both so the intent reads clearly and behaviour is unchanged.

SortPartyIndex compares partyIndex, puts the result in a local, then returns that local. The local adds nothing, so returning the CompareTo result directly is clearer. SortReturnTime compares SortReturn first. When the return times are equal it falls back to partyIndex, but its guard reads compareResult == 0 && compareResult == 0. The duplicate is harmless, since the condition is still just "equal return time", but it looks like a second condition was meant and then lost. The comment says ties on return time are ordered by index, and a single check matches that exactly. So I collapse the guard to one check and keep the fallback and the return path as they are.

Sort order must stay the same for every input, including equal return times. A test could sort buttons that share SortReturn values and confirm they come out ordered by partyIndex, and that distinct return times still decide the order first.